The waveform enum has been renamed. The ECG leads now follow a twelve-lead naming scheme that includes a pads lead, and CO2, SpO2 and IBP have new names. The rendering code still switches on the old ECG names, so it no longer builds. It also fails to label the current leads. The label-building switch should cover every twelve-lead member, including pads.

In this file, the switch on each waveform's key builds a label with a StringBuilder. It only does this for WaveformType.Ecg1 through Ecg4. Those members are gone now that the enum uses the TwelveLead_Lead_* names, so the code won't compile. Even if it did, the new leads would skip the label path. The graph-construction switch elsewhere already lists all thirteen cases: Pads, I, II, III, aVR, aVL, aVF and V1 to V6. I'll use that same set here so that both places agree on which types count as ECG.

I don't want to map four old slots onto four chosen leads. Any lead can be displayed, and a partial mapping would quietly leave some without labels. The label text is probably derived from the type further down in this case, so I still need to check that it produces sensible names for aVR, V-leads and Pads rather than assuming an Ecg1..4 index. A test should check that every TwelveLead_Lead_* type reaches the label branch and that non-ECG types like CO2 and SpO2 do not.